The photo-measuring link only works when the PhotoAssistant program is already running. If nothing answers on the "TORLATIX.PhotoAssistant" pipe, the link gives up at once and reports the measuring dialog as closed ("UB04"). In practice this means users have to start the photo-measuring program by hand first. The link should start the program from the program folder itself, then connect to it.

Right now the connect path disposes any old pipe, creates a NamedPipeClientStream on "TORLATIX.PhotoAssistant", and calls Connect with a 500 ms limit. If that throws, the catch path disposes the pipe, sets m_pipe to null and raises MsgFromPhotoAssistant with MsgClosed, so the caller sees the dialog closed immediately. The real program lives in the program folder as PhotoAssistant/TORLATIX.PhotoAssistant.exe, but nothing ever launches it. That is why the connection only works when it was already running.

I'll keep the quick 500 ms attempt so an already-running program is reused. On TimeoutException I'll start the exe from the path built on Environment.ProgramRoot, then retry Connect with a 10000 ms limit so the new process has time to open its pipe. I'd rather do that than just raise the first timeout, because a longer single timeout would slow every call when nothing can start. If the start fails or the second connect times out, the exception should reach the existing catch, which still reports MsgClosed. I'll update the header comment and the catch comment to match. A test should check that, once the exe has been started, the static m_pipe ends up connected, while a missing exe still yields the closed message.